When a request fails the authorization check, the asynchronous path of our custom operation invoker returns nothing from the begin step and never calls the caller's completion callback. Any caller that waits on that callback, or reads the async result's state, wait handle or completion flags, can hang or fail. Unauthorized async calls should complete properly and still end with a null result.

Right now InvokeBegin checks IsAuthorizedRequest and, if it's false, returns null. InvokeEnd looks for a null result and hands back null outputs and a null return value. That breaks the Begin/End contract. The callback passed to InvokeBegin is never called, and a caller holding the result has no AsyncState, AsyncWaitHandle, IsCompleted or CompletedSynchronously to inspect. The WCF dispatcher, or any other consumer, probably relies on the callback to move on to InvokeEnd, so an unauthorized request may just stall.

I'll add a small private sealed IAsyncResult that marks the call as already completed. It carries the caller's state, reports both IsCompleted and CompletedSynchronously as true, and creates a ManualResetEvent that is already signaled the first time anyone asks for its wait handle, so callers that never ask don't pay for one. InvokeBegin builds this marker, invokes the callback with it if one was given, and returns it. InvokeEnd treats the marker the same way it treats null, and I'm keeping the null check so nothing else that passes null changes behaviour. I'm not routing the unauthorized case through BaseOperationInvoker, because that would run the real operation.

A test should check three things for an unauthorized request: the callback fires exactly once, it receives the same result that InvokeBegin returns, and AsyncState matches the state passed in. Passing that result to InvokeEnd should give a null return and null outputs. It should also cover a null callback.